When exporting height data, pixels that already have a valid measured height are run through the gap-filling interpolation anyway. Their exported value should be the stored height unchanged, so valid data is preserved exactly and only masked gaps are filled.

Right now every pixel in the row loop calls DoLinearInterpolation on pSelfHeightData and pHeightMask, passing 16 and 2 as search length and side margin. The result is normalised with heightMin and heightRange and cast to ushort. Nothing checks whether the pixel already has a good height. Whatever the interpolation returns for a valid pixel replaces the real value. That is probably a blend of neighbours, or possibly NaN if no neighbour is found. Valid data should never depend on the gap-filling path.

I will compute the buffer index myself. The row is flipped, so it is (imageSize.Height - 1 - i) * Width + j, and I need to confirm this matches how the buffers are laid out and what DoLinearInterpolation expects. When pHeightMask at that index is 255, I take pSelfHeightData directly. Any other mask value still goes to the interpolation. Normalisation and the cast stay as they are.

A test should set a masked-valid pixel whose neighbours differ and check that its exported value comes from its own height. It should also check that a gap pixel still gets an interpolated value.